The visitor request pages call ToString() on values that are already strings: the visitor model fields, Settings.USERTYPE and Settings.EMPCODE, exception messages, and the entries of the server's task and message lists. A few lines of the save-request XML builder also end in a stray double semicolon. This noise makes the save and web-call code harder to read and hides what the real types are. The pages should be tidied so each value is used directly. For normal non-null input, the request XML, visitor checks and error messages should stay exactly the same.

On this page the mobile-number loops, the delete handler, the save routine and the web-call error handling all call ToString() on values that are almost certainly strings. Added_Visitor_MobileNo is concatenated into mobileno. Added_VisitorCode is assigned straight into a string Visitor_key. Settings.USERTYPE and Settings.EMPCODE are assigned into string locals. The XML builder appends every visitor field (date, arrival time, duration, name, mobile number, age, gender, relation, vehicle number, site code, reason, site name) with a ToString() call, and four of those lines end in ";;". The response loop turns Taskval.ElementAt(i) and Mesg.ElementAt(i) into strings the same way, and both catch paths use ex.Message.ToString().

None of these calls change a value when it is a non-null string, so they are noise. I plan to drop them and the empty statements. Where a value is assigned to a string local, dropping the call only compiles if the source really is a string, so the compiler confirms those types for me. The XML lines are different. They concatenate onto xmlStr, so they would compile even if a field such as Added_Age_ or Added_Duration_Day were numeric. I still need to check the model to be sure those are strings, although C# concatenation formats them the same way either way. I am leaving Settings.AddedVisitorReq_List.Count.ToString() in place because Count is an int, and that call is an explicit conversion that reads fine.

The only real change in behaviour is with null. Today, a null field or a null EMPCODE throws a NullReferenceException at the ToString() call. Without the call, string concatenation treats null as empty, so a null field becomes an empty element such as <VEHICLENO></VEHICLENO>. SecurityElement.Escape(null) probably returns null as well, which also concatenates as empty. A null Taskval or Mesg entry now reaches taskval.Equals and still throws there, just one line later. I want to record this shift rather than rely on it. Whether empty elements are acceptable to the server is a separate question, and I am not changing the validation that runs before the save.

I am also deliberately not restructuring the XML builder into a StringBuilder or an XML writer. The same kind of page in a sibling file builds its rows with += and inline tags, but converting either page is a larger change with more risk to the exact output. This pass is a mechanical tidy, and the strings built should be byte-for-byte what they are now for normal input.

The same pattern appears on the other visitor request pages: the mobile-number loops, the save XML, the age-entry handlers that call Convert.ToInt32(e.NewTextValue.ToString()), the EMPCODE reads before the hyphen split, and the "task cancelled" checks and catch-all WebResponse assignments. Those need the same treatment so the pages stay consistent. I will also search the rest of the project for other .ToString() calls on string-typed values, and check each one's type before removing it.

To test this, I would build the save XML from a list of two visitors with known values and compare the result with what the current code produces. That comparison should include a name and a reason containing characters that SecurityElement.Escape rewrites, and VISITOR_COUNT repeated in every row. I would also check that mobileno concatenates each number with no separator. Finally, I would check that the exception paths still match on "task cancelled" and put ex.Message into WebResponse unchanged.